The web service client code in RQCUpdate has small redundancies. It uses a throwaway local just to assign the cached SOAP client, computes the last backslash position a second time, and closes a stream explicitly inside a using block. The code should read cleanly and match the sibling RemessaSolriTo client without changing behavior.

The `_qcSoap` getter builds a `BelneNix.RCWS001SoapClient` into a local `servico` and then copies it into `_qcSoap`. Constructing straight into the field does the same thing with less noise, and it matches the same cleanup in the RemessaSolriTo client, which also switches its literal quotas to `int.MaxValue`. In the file-saving path, `index` already guards the directory creation with `index > 0`. The code then calls `fileName.LastIndexOf("\\")` again for the `Substring`. That only gives the same result if `index` is that same last-backslash position. I still need to confirm how `index` is assigned above before reusing it. If it is, passing `index` removes a repeated scan and keeps the guard and the slice consistent.

`fsSave.Close()` inside the `using` is redundant, because disposal closes the stream even when `Write` throws. The surrounding try/catch is unchanged. A test should save a nested path such as "sub\\file.ext" and check that the directory and the file bytes are created. It should also save a flat name and check that no directory is made.